Strip the leftover "Assignment2" region markers from this Unity store/unlock script. They wrap the store-readiness fields and the not-enough-tyres purchase branch, but they only reflect how the work was once split up. They add noise without grouping anything meaningful. Behavior must stay exactly as it is.

The script wraps two pieces in `#region Assignment2` / `#endregion Assignment2` pairs. The first holds the static `isStoreReady` flag and the `productIdentifiers` array of tyre pack IDs. The second sits inside `processButtonsUp`, in the branch taken when `intUnlockValue` exceeds the saved "totaltyres" value. There it checks `CommonFunctions.CheckInternetConnection()` and either opens `objStore.popupStore` or scales in `popupStoreMessage` via iTween. The region labels describe nothing about the code and read like scaffolding from an exercise, so I'm deleting only those directive lines.

Region directives are compile-time no-ops, so deleting them changes no logic. I'll keep the fields and the if/else block intact, including their current indentation, rather than reformat or reorganize anything. That keeps the change trivially reviewable. I should check that each `#region` has its matching `#endregion` removed so no unbalanced directive remains, which would break compilation. Nothing else depends on region names. There's no behavior to test beyond confirming the script still compiles. The unlock flow should be unchanged: the store popup shows when online and the message popup when offline.